In the GuideGame scene class, several arrow-handling methods store the arrow list's size in a local named `num`. The name says nothing about what it holds, so the indexing and loop bounds are harder to read than they should be. I want these locals renamed to say that they hold the count of `arrows`, with no change in behaviour, so the code is easier to maintain.

ChangeArrow, DestroyLastArrow, UnloadArrow, and the method that calls RetryUI after setting canRuchang to false all store arrows.Count in a local named num. They then use it either as the exclusive bound of a for loop or as num - 1 to reach the last element. Renaming it to count makes each use read plainly as the length of the list. I am doing only a rename of a local variable, so logic, conditions, and order of operations all stay exactly as they are. In particular, the check that the last arrow is non-null and still parented to transform before it is destroyed and removed stays untouched, as do the loop bounds.

I am not fixing known quirks while I do this, such as ChangeArrow and DestroyLastArrow indexing count - 1 on a possibly empty list, or the copy-pasted removal block shared by those two methods. Both would change behaviour or structure, and they deserve their own change. Because every use is local to its method, nothing outside this class is affected. Other files being edited are unrelated to these locals. No new test is really needed, but the existing scene behaviour should be rechecked: changing an arrow, destroying the last arrow, and unloading and retrying must still remove the same arrows as before.